The test hosts swap the app's real file storage for a hand-written fake that records saved and deleted names. The real storage's saving, keeping and deleting of image files in the temp folder therefore goes untested. Tests should use the app's own file storage.

Today the settings app harness builds a KioskHost.TempStorage on its folder and registers that one object as both IPathProvider and IFileStorage. The same fake is used in KioskHost, so every file operation in these tests runs through the fake instead of the real storage. I am cutting that class down to a TempFolder that only implements IPathProvider, and KioskHost now registers LocalFileStorage for IFileStorage. That means this harness has to stop creating TempStorage and register only the TempFolder as IPathProvider.

I am not adding an explicit LocalFileStorage registration here the way KioskHost does. The MAUI builder's common registrations probably already supply IFileStorage, but I still need to confirm that and check that LocalFileStorage builds its paths through IPathProvider, so files land under Folder. Tests that used Saved and Deleted now have to check files on disk. For example, resending the same background image must keep the original bytes, and choosing a new image must remove the old file.